Character atlas and stand-image loading across the UI still goes through the AssetBundleFileManager's secondary "2"-suffixed accessors for fetching and releasing bundles. We want every call site, from the mini-character lists to status screens and story backgrounds, to use the manager's standard get and unload entry points instead. That leaves one consistent path for bundle lifetime, and the duplicate API can later be retired.

Right now this file fetches mini atlases with Get2<GameObject>(atlasKey) at two sites and releases them with Unload2(assetBundleId) in the teardown loop. The comment there notes that unloading looks up get_miniAtlas the same way loading does. Other UI classes do the same thing for status atlases, StandBase01Set prefabs, the story BG, and the MiniChara prefab with id 162. The bundle ids come from the character parameter accessor, except the story BG and the literal 162, and those don't change. Only the manager method names change: Get2 becomes Get and Unload2 becomes Unload. Arguments stay the same, including the explicit false second parameter where it appears. I'm assuming the plain overloads take identical arguments and do the same reference-counted load and release, but that still needs a look in AssetBundleFileManager before I rely on it.

Pairing is the main risk. If a bundle loaded through one path is released through the other, counts could drift and leak the bundle or unload it early. So every Get2 or Unload2 caller has to move together, including files beyond these. A project-wide search for "Get2<" and "Unload2(" should come back empty afterwards. A test should open and close a character list, then confirm the mini atlas loads on show and is released exactly once on close.